When a context or menu-bar popup (a UIContextMenu) is opened from a form and then dismissed, for example with Escape, keyboard focus does not return to the control that had it. A text field the user was typing in stays unfocused. Closing a menu should hand focus back to the control that held it before the menu opened, so typing can continue without clicking.

The menu is its own Form, and it is shown with this.Show() after ResizeMenu and setting Location. Once the popup takes keyboard focus, nothing gives that focus back when the popup is hidden. So after Escape, the TextBox on the owning form is no longer Focused. I want the menu to remember, at show time, which control had focus and to restore it on hide. Only the top-level menu should do this, meaning the one with m_parentMenu == null. A submenu opens while its parent menu has focus, and restoring focus to the parent would be wrong.

To find the owner, I walk Application.OpenForms, skip any UIContextMenu, and take the form that ContainsFocus. I store its ActiveControl, or the form itself if there is no active control, in m_focusOwner. The restore goes in an OnVisibleChanged override. When Visible becomes false, it focuses m_focusOwner and clears the field, so a later hide does not steal focus again. A test should open the menu bar's File menu with Alt+F while a TextBox has focus, press Escape, and assert that the field is Focused again.